In the main grade-manager form, the field holding the test-collection detail control is misspelled: it reads "Collecion" instead of "Collection". Every place that registers the control or links tree nodes to it carries the same typo. That makes it harder to search for and easy to mistype. The field should be spelled correctly and consistently, matching its type name ctlTestCollection. Behaviour must not change: the same control instance should still back the "Prüfungen" root node and the test-container nodes.

The form declares a protected field of type ctlTestCollection, spelled m_ctlTestCollecion with the "t" missing. It is used in three places in this file. It is the DetailsLinkObject of the "Prüfungen" root adaptor, which wraps m_oGrade. It is registered with RightPaneHandlerRegisterControl next to the other right-pane controls. It is also the DetailsLinkObject for each sub-container adaptor built while dumping a container into the tree. These are all the same instance, so the fix is a pure rename to m_ctlTestCollection across all four occurrences: the declaration plus the three uses. The same cleanup is running through other classes, where terse fields like m_pup, m_p, m_op, m_tc and m_rfl become descriptive names. This typo fits that effort, though here I'm only correcting spelling, not changing the naming style.

I'll rename the field rather than add a correctly spelled alias or property. Two names for one instance would keep the confusion going. Because the field is protected, a derived form could refer to the old name. I still need to search the whole project for m_ctlTestCollecion so nothing outside this file breaks at compile time. The designer file or any reflection-based lookup probably doesn't reference it by string, but that's worth checking too.

Nothing about behaviour should change. The control is still created once at field initialization, registered once, and shared by every test-collection node. A build is the main check. A quick manual test should confirm that selecting the "Prüfungen" root or a test container still shows the test-collection pane on the right. If any UI test looks up the field by name, it should use the new spelling.